The visualization code identifies the main view mode, the VM type filter and the device category filter by bare integers: 0, 1, 3 and 4 for the views, and 1 and 2 for the filters. These numbers are written out again wherever a view is chosen, a graph is built or a filter is tested, across several files. A reader cannot tell what a 3 or a 4 stands for. Changing a value in one place and missing the others would silently break the views. Each value should be named once and referred to by that name everywhere, and behaviour must stay exactly as it is.

Right now the topology window maps its grouping choice to a view mode. It returns 0 for subnet grouping, 1 for agent grouping, 4 for the VM view and 3 for the device view. It then switches on those same numbers to build the right GenericTopology and to pick the VIEWIDX_ slot in GetViewInfoIndex. The toolbar radio buttons write 1 or 2 into MainViewModel.VMViewVMType and MainViewModel.DeviceViewDeviceCategory before calling Refresh. The graph node code compares MainViewModel.ViewMode against 0, 1 and 3, and tests the filter properties by masking with & 1 and & 2. A property page collapses its status rows when ViewMode is 1. All of these places have to agree on what each number means, and nothing enforces that agreement. The mode values are also not contiguous (3 is devices, 4 is VMs), which makes them easy to get wrong.

I plan to give each value one named constant on MainViewModel and use those names at every current use: VIEW_MODE_SUBNETS, VIEW_MODE_AGENTS, VIEW_MODE_DEVICES and VIEW_MODE_VMS for the modes, VMTYPE_EVTETO and VMTYPE_HYPERV for the VM filter, and DEVICECATEGORY_LANDEVICES and DEVICECATEGORY_SANDEVICES for the device filter. The modes are used as case labels in switch statements, so they have to be compile-time constants. That means const int, not static readonly, and also not an enum. An enum would be cleaner, but ViewMode and the filter properties are ints today, and changing their types would spread well beyond this tidy-up. The filter values are used as bit masks, so each name has to keep exactly the bit it replaces: 1 for EvteTo and LAN devices, 2 for Hyper-V and SAN devices.

Some edge cases need care. The code that picks the view mode can return -1 when nothing matches, and a comment says this falls through GetViewInfoIndex to the subnet slot. I leave -1 and the default branch alone, because they are not one of the named modes. The graph node comments describe bit 1 and bit 2, and the SANRootGraphNode checks bit 2. I should check that the SAN root compares with the same value and switch it to the SAN name if it uses a literal, so that both halves of the device filter read the same way. The mask tests must keep their != 0 form, since a property could hold both bits.

Beyond this window, the graph node implementation and the details property page change the same way. I also need to search the project for any other comparison of ViewMode, VMViewVMType or DeviceViewDeviceCategory against a literal, and for places that store a default into them. A remaining hard-coded 3 or 4 would still work today but would defeat the point. Where the constants live also matters: on MainViewModel, next to the properties they describe.

Since nothing should behave differently, tests should pin the mapping. Each grouping and view type should give the same GetViewInfoIndex slot as before, including the subnet fallback for -1. The VM filter should show EvteTo proxies for value 1, Hyper-V hosts for 2, and both for 3. The device filter should follow the same pattern for LAN and SAN devices. The agents view should still collapse the status rows on the property page.